Once the helicopter is hovering over the parking zone or the bucket is attached, the level manager keeps stacking up scheduled calls. Every frame schedules another one. The completion routine can fire many times. The slider keeps getting pushed after the player leaves the zone, and stale callbacks can revive it. Each of these actions should happen once, and leaving the zone should really stop the fill.

In Update, while bucketattached is true, the controls are switched off and Invoke("waitcomplete", 3.5f) is called on every frame. That queues one Complete per frame, so after 3.5 seconds waitcomplete fires repeatedly. The same happens while HeliReached is true: each frame adds Time.deltaTime * 0.4 to parkingslider.fillAmount and also queues Invoke("Helireachedfun", 0.2f). That leaves a trail of pending callbacks that keep running after the fill passes 0.95 or after the helicopter leaves the zone. Because of this, the existing comments about fill timing are wrong.

For waitcomplete I'll guard the call with IsInvoking, so only the first schedule stands and later frames don't push it back. For Helireachedfun I want the opposite behaviour. I'll CancelInvoke before each re-Invoke, so exactly one 0.2 s call is pending. It only runs when a frame takes longer than that. When the fill passes 0.95 I cancel it too. HeliTrigger's exit path will have to cancel the pending call on LevelManager1.inst, otherwise a stray callback revives the slider. LevelManager2 has the same pattern and gets the same treatment. Its per-frame AddComponent<Rigidbody> also needs a null guard.

Tests should pin down a few things. The fill should be roughly 0.4 after one second in the zone. After exit the slider should stay at zero and hidden. Complete should run once even across one long frame, so the score is counted once.